The line-segment intersection test in the SOLVATOR code gives wrong answers. It reports crossings that do not exist and misses real ones, so any logic built on it misbehaves. Two segments should be reported as intersecting exactly when they geometrically cross or touch.

The routine builds the direction of the first segment as (dx1, dy1) and the reversed direction of the second as (dx2, dy2), taking start2 minus end2. It then uses the wrong cross product for the denominator. It computes dx1*dy1 - dx2*dy2, which pairs each segment's own components instead of crossing them. The parameters first and second have the same flaw, and operator precedence makes it worse: only the last product is divided by the denominator. The parameters therefore bear no relation to where the segments meet, and the [0, 1] range checks reject or accept almost at random.

I will solve start1 + t·D1 = start2 + s·(end2 - start2) by Cramer's rule. With the second direction already negated, the determinant is dx1*dy2 - dx2*dy1. The two parameters become (offsetX*dy2 - dx2*offsetY) and (dx1*offsetY - offsetX*dy1), each with the whole numerator divided by that determinant. This keeps the existing variables and sign convention rather than rewriting the routine. The near-zero denominator guard stays as it is, so exactly parallel segments still return false. Tests should cover:
- an X-shaped crossing (true)
- disjoint non-parallel segments whose extended lines meet outside one segment (false)
- parallel segments (false)
- segments that only touch at an endpoint (true, since 0 and 1 are inclusive)

If the code further on uses first to compute a hit point, that point is worth asserting as well.